The predefined values of ClickedAreaKind (header, footer, main content) are declared but never given a value, so any code that hands them out gets null. The same holds for ReportElemPtr's main-content constant. Each constant should be a real instance carrying its own distinct variant.

Right now CONST_HEADER, CONST_FOOTER and CONST_MAINCONTENT in ClickedAreaKind are static readonly fields with no initializer. Unless something else assigns them, they stay null, and anything returning or comparing against them gets null. The private constructor takes an int variant, so the intended form is clearly one instance per variant. I'll initialize them inline with new ClickedAreaKind(0), (1) and (2), in declaration order. Inline initializers run during type initialization and keep the fields readonly. That avoids a static constructor or lazy creation, which this simple case doesn't need.

ReportElemPtr has the same gap in its CONST_MAINCONTENT. It gets new ReportElemPtr(0), and I still need to check that a matching constructor exists. Other generated types with empty constant fields probably need the same fix. A test should check that each constant is non-null, that each has the expected variant, and that the constants are distinct from one another.